The polyline property handlers for area marks and allocation ranges call the extended-data helpers unqualified. Nothing at the call site shows which class owns them, and the code depends on how that class is imported. The call sites should say plainly where these helpers live, so the code reads clearly and survives changes to imports. Palette behaviour must stay exactly the same.

In this file the floor-type property calls IsEntHasAnyXData to decide whether it is enabled for AreaMark polylines. Its getter calls XDataRead<AreaMarkerClass> and leaves pVarData untouched if the read fails. Its setter reads the marker, stores the palette's string as is (an empty string included) and writes it back with XDataUpdate. None of these calls names its owner, so they probably resolve through a static import of XDataClass. That hides where they come from, and a helper with the same name elsewhere could make a call ambiguous. I will prefix every call with XDataClass. I prefer that to adding wrapper methods in each property class, because the call stays direct and nothing about resolution is left implicit.

The border-layer and allocation-range property classes use the same helpers in the same unqualified way, so they need the same edit. The static import can then probably be dropped, but I still need to check that nothing else relies on it. Arguments, try/catch blocks and return handling stay as they are. A test should confirm that enabling still depends only on AreaMark data, that a failed read leaves pVarData unchanged, and that an empty floor type is still stored.